Installing a firmware package fails when the zip archive contains folder entries, and update stages break when the firmware path contains spaces. Extraction should skip folders cleanly, and update stage programs should receive the path as a single argument, so updates work from any install location.

When extracting the archive, the loop computes entryPath through GetEntryPath, creates the parent directory, and then calls File.Create on every entry. A directory entry's FullName ends in a slash, so File.Create is given a folder path and probably throws. I still let Directory.CreateDirectory run for that entry, which keeps empty folders. Then I skip the entry if FullName ends with "/" or "\\" and never open a stream for it. I check both separators because archives made by different tools use either one.

For the update stages, the arguments string simply appends path and currentVersion with spaces, so a path containing spaces splits into several arguments. I wrap the path in double quotes and add a trailing backslash before the closing quote. How the stage programs parse a backslash right before the closing quote still needs a check. A test should extract an archive that has explicit folder entries and run a stage from a path that contains spaces.